When a user who is already in the app opens the account-confirmation link from the mail, the account does not show up on the Profile tab if that tab was opened beforehand. It only appears after the app is restarted. Confirming should show the signed-in account on the Profile tab straight away, with its email address, because people naturally check their profile right after confirming. This behaviour needs a test so it stays fixed.

The test helper SignedInPhone does two things in one step. It signs the email up on the server, adds the "what|where" searches, and reads the last link mailed to that address from the outbox. Then it starts a Phone, skips onboarding, opens the link, and returns the phone's DataDir. The phone is disposed at the end, so callers probably reuse the data folder on a fresh start. That shape cannot express the case I need to cover: a running phone that has already built its Profile tab before the confirmation link arrives, then has to show the account without a restart.

So I split the server-side part into SignedUp, which returns the confirmation link, and keep SignedInPhone as a thin wrapper over it. Existing tests keep working unchanged. Copying the sign-up and outbox lookup into the new test would also work, but it would duplicate the token and form details that the other tests share.

The new test signs up "now@example.com" with no searches. It skips onboarding and selects tab 3 of the BottomBar, so the profile view exists in its signed-out state. It then opens the link, goes back, and selects tab 3 again. Finally it asserts that the screen holds the Email CustomTextView with the address. Choosing the tab before opening the link is the important edge case, because a profile that is built fresh would pass anyway. The app side still needs a look: the profile screen has to refresh when the account changes, and the link handling for confirmation goes through the router.